The vault object metadata has a new field type model. Its members now read Picklist, Date, DateTime, Lookup, Boolean and String. A multi-value picklist is now a Picklist marked as multivalue, and whether a field is a formula is no longer a type of its own. The view model code that formats field values for display still uses the old member names, so it no longer builds against the metadata. Formatting needs to be brought in line so that dates, date-times, picklists and formula fields display as before.

Right now the display formatting branches on FieldInfo.Type using PicklistType, DateType, DateTimeType and FormulaType. None of these exist in the reworked metadata enum. The picklist check in the if/else chain only needs the new Picklist name. The multivalue split already comes from FieldInfo.Multivalue, so that logic stays as it is. The Date and DateTime cases in the switch also just need their new names. Their short date pattern, and short date plus short time pattern, stay the same.

Formula is the real change. Since a formula is no longer a type, I can't compare against an enum member. The metadata now flags it on the field info as FormulaField. The nearest form that keeps the switch is a guarded case, var _ when FieldInfo.FormulaField, still routed through VMSourceToViewTarget.ConvertForView. Pulling it out into an if before the switch would also work, but it would change the order of checks. That order is the edge case I need to watch. A guarded case is only tried after the constant cases above it. So a formula field whose underlying type is Date or DateTime now gets plain date formatting instead of the extended view converter, which was impossible when formula was its own type. I need to confirm that this is the intended behaviour.

The same renames run through the rest of the view model layer: the MCCP targets operator and value pickers, the generic filters, the email field resolution, the sort check and the multi-value picklist export. Each needs its call site updated. Tests should pin down the display string for Date, DateTime, single and multi-value picklists and a formula field, and include a formula field with a date type.